The Lua code writer can emit a statement that begins with an opening parenthesis, such as a call on a parenthesized expression like `(f())()`, with nothing in front of it. Lua may then read the line as a continuation of the previous statement, so the previous expression gets called. Written code must parse back to the same statements. Such a statement should come out with a leading semicolon, `;(f())()`. The existing round-trip test should cover this case.

The round-trip test parses a list of Lua snippets, writes them back out and compares the text against the expected lines. It then checks a few nodes by statement index: the table constructor assignment at index 8 and the if statement at index 9. No snippet currently starts with a parenthesis, so the missing guard goes unnoticed. I am adding `(f())()` right after `local function f() end`. The expected output is `;(f())()`, which means the writer keeps the parentheses around `f()` and puts a semicolon in front.

The writer needs to know whether a statement's text begins with `(`. A parenthesized expression answers yes through a `StartsWithParenthesis` property. A call or index whose prefix is parenthesized probably has to ask its prefix, because here the parenthesis is at the head of a call chain rather than being the whole expression. Assignments whose first target starts with a parenthesis probably need the same treatment; I should check that. In the expected output the semicolon comes even after a statement ending in `end`, where Lua sees no ambiguity. So the guard is based only on how the statement starts, not on what came before it. That keeps the output predictable and the writer simple. `LuaNode` also becomes partial so the grammar node can carry added members in another file.

The test must pin down the exact `;(f())()` line and that the parentheses around the inner call survive. Because one statement is inserted, the hard-coded indices have to move to 9 for the table assignment and 10 for the if statement. Otherwise the casts would land on the wrong nodes.